On the vehicle tax collection report (车船税代收代缴), a line saved from the sheet does not come back the same when the report is opened again. Saving reads the wrong columns from column 19 onward. Several fields are never saved at all, including the tax year, the second relief block, the back-tax and late-fee periods, and the bureau check marks. The total row also adds up the wrong columns. The saved line, the reloaded sheet and the declared figures need to agree. A line the bureau has checked should then save, show again with its marks and amounts intact, and declare.

When the sheet is extracted, each data row (row i + 7) is read into a model object. Up to column 18 (zbzl) the mapping matches the layout. After that it goes wrong. The code reads zspm from column 19, zszm from 20 and jsdw from 21, then the amounts and relief fields from 22 through 34, ending with hj at 34. The loader, LoadCCS21402001, puts these values back in other columns. Column 19 holds the tax year (ssnd), and there are extra columns between the ones the extract knows about. So every field from 19 on is read one or more places off, and the extra fields are dropped. A round trip of save and reload moves values into the wrong cells, and whatever is then declared is wrong.

The fix is to make the extract use the same column map as the loader, not to move the loader to fit the extract. The loader's layout is what the user sees and edits, so it has to win. The new map runs as follows. ssnd is at 19 and zspm/zszm/jsdw are at 20–22. jsdwsl and dwse are at 23–24, nynyf at 25, nynse at 26, and bnjmse/jmzmh/jmxzdm at 27–29. A second relief block, bnjmse1/jmzmh1/jmxzdm1, sits at 30–32, and wszh/kjswjg/jjxx at 33–35. dnynse and wnbjse are at 36–37, with the back-tax period bjskssq/bjskssz at 38–39. znj is at 40 with its period at 41–42, and hj at 43. The tail columns are bdknsrsbh at 44 and gj at 45. The bureau check's marks, djxh, dm and yy, take 46–48. I am leaving a short comment that names the loader, so the two maps are kept together from now on.

The total calculation has the same problem. It loops over rows 8 to RowCount − 6, sums six money columns, and writes the results to row RowCount − 5. It still uses the old indices 24, 25, 31, 32, 33 and 34, which under the real layout are mostly text or period columns. Its comments name fields like 纳税人数 and 银行账号 and do not describe these amounts. The columns that should be summed are nynse, bnjmse, dnynse, wnbjse, znj and hj, which is 26, 27, 36, 37, 40 and 43. Both the reads and the writes to the total row move together, so the total lands under the column it sums.

Edge cases: the period and mark fields read from Text, so empty period cells or mark cells come through as empty strings. They are not skipped. The data-access reader is also being changed to keep empty values rather than skip them, so a reload shows blanks consistently. The decimal columns still go through GetDecimalFromCellText, as they do now.

Other pieces move with this. The form's declare-lock and declare dialog should use the CCS_DKDJ tax type and not plain CCS. The service call records the return code (cs_fh_dm) that the bureau check reads after each call. The due-declaration list probably gains BDA0610133. Whether anything else reads these row columns by the old numbers still needs a look.

A test should fill a complete line across columns 1 to 43, set the quantity at the foot of the sheet, and mark the line for the bureau check. It should then extract and reload, and confirm that hj at column 43 shows "300.00" and the mark at column 47 shows "00". After that it should declare and confirm the declaration goes through. This pins the extract map, the total columns and the mark round trip together.